When attribute keys are built for link entries, invalid values are not attached to the right link entry and attribute. Each valid key should be followed by one empty key (no values, unit 0) for every invalid value of that same entry and attribute. Today the invalid rows are probably matched on fields their data no longer carries in that form, so they are missed or land on the wrong attribute. Empty keys should be matched and identified correctly again so callers see every invalid value. While in the file, its imports that are no longer used should go.

For each valid value, the iterator yields its AttributeKey. It then looks through `invalid` for rows whose ID_LINKENTRY and ID_ATTRIBUTE equal the valid value's LinkEntryId and AttributeId. For each match it yields an empty key carrying the invalid row's own ID_ATTRIBUTE. The invalid rows are probably shaped differently now, with the link entry in _ID_LINKENTRY and the attribute given by name in _ATTR_NAME rather than by id, so the current filter no longer pairs them with their valid key. That is worth confirming against the query or procedure that fills `invalid`.

I will match on _ID_LINKENTRY against val.LinkEntryId and on _ATTR_NAME against val.Name. I could look the attribute id up from the name in the meta cache, but the valid value in hand already has the id. Once the name matches, val.AttributeId is the right id, so the empty key takes val.AttributeId. It no longer reads an id from the invalid row, which that row may not carry. The comment about ordering still holds: empty keys come right after the valid key of the same entry and attribute. Name matching uses plain string equality, so case differences between the two sources would drop a match, and that needs checking. Several invalid rows still give several empty keys, and none gives none.

Separately, many using directives (the Audit effectivity, structure, link and version models and Common.Models) are no longer used here now that that code sits in other partial files. I will remove them after checking the build still resolves everything.

A test should cover one link entry with a valid and an invalid value of the same attribute. It should get two keys in order, the second with the valid attribute id, null values and unit 0. Invalid rows for another entry or another attribute name must produce nothing.